The activity controllers have picked up small readability problems that make them harder to maintain. In the toy car racing controller, the loaded map prefab sits in a variable with an unclear name. The delay-info results are parked in throwaway locals before being stored. The loops over the personal award log use a bare 3 that nobody can trace to its meaning. I want these cleaned up, along with the similar spots in the sibling activity controllers. Nothing about how the activities behave should change: same rewards, same currency display holds, same map item.

In the toy car racing controller, the map item prefab is loaded with LoadAsset and kept in a local called currMaskA. It is then instantiated and given the name built from the map item name config. The name says nothing about what the object is; it is simply a prefab, so I'll call it that. In the award handling, the gold and energy property views each get AddDelayInfo with float.MaxValue. The result goes into a typed local named delayInfo and is then copied into currGoldDelayInfo or currEnergyDelayInfo. The local does nothing, so I'll assign the AddDelayInfo call straight to the field. The argument list, including the trailing true, stays exactly as it is, and so do the comments above it about keeping only the last gold hold.

The bare 3 appears in two loops over _userModel.awardsGotLog. One collects the awards still owed to the player. The other sets hasAwards when the activity has reached time-up in the Normal status. Both mean "the number of personal awards", and that count belongs with the user model that owns awardsGotLog. I'll use a named count on ToyCarRacingActivityUserModel instead; I still need to check whether it already exists there or has to be declared. Its value must stay 3. Any other value would change which entries get checked. A larger one could also index past the end of awardsGotLog, depending on how that array is sized, which I also need to check. I'm keeping the loops and the value of 1 that marks a granted award exactly as they are. Reworking the loops into a different shape would risk a behaviour change, and this work is meant to be pure cleanup.

The same pattern shows up in sibling controllers, so I'll fix those in the same pass. Beach and Halloween have the same throwaway delay-info locals. Halloween also refills energyLeft with a literal 3 even though MAX_ENERGY_COUNT is right there and already goes to the tracker. LuckyStreak caps the streak with a literal 6 where MAX_STREAK_COUNT fits. Several places cast the result of the generic Instantiate to GameObject, which is redundant. A few locals in Bake and SnowBall have vague names or exist only to be returned.

Since the behaviour must not change, a test should confirm that a reward grant still stores the delay info it gets back in the gold and energy fields. It should also check that the award loops still look at exactly the first three log entries, skip those not marked 1, and set hasAwards the same way. Halloween's energy refill should still reach the same maximum.